The bridge start is meant to change the road's environment (ground material, snow weather and road level) each time the truck passes it after running the change distance. Today nothing ever switches the bridge trigger back on, and the three road references are never looked up, so the bridge-driven environment changes never happen.

Right now Start in ChangeRoadEnv calls setLevel and then disables its own collider. The comments say OnTriggerEnter only fires once the collider is enabled again, but I can't point to anything that does that. statucChangeEnv drops to 0 when the truck leaves the bridge start, and nothing sets it back to 1. On top of that, setLevel is empty, so goRoad, goRoad1 and goRoad2 are never assigned there. The level switching probably relies on them.

I'll fill setLevel so that all three point at Level1 of track_jungle, track_jungle1 and track_jungle2. In createtrack, at the point where it already advances cntDist past runDistance, I'll reset statucChangeEnv to 1 and re-enable the collider on the object tagged tagBridgeStart. I prefer that over re-enabling from inside ChangeRoadEnv, because createtrack is the one that knows the change distance.

The test scene's Level objects now stay active and show or hide a roadpiece child. The test runs three bridge passes at increasing distances. It should check:
- the ground cycles grass, snow, dry;
- emission goes off, on, off;
- the level pieces switch;
- the collider ends up disabled after each pass.